The page factory that builds each status page in the pager is hard to read because its locals have cryptic or misleading names. The lambda parameters are called `context, i, v, b`. The media controller is `mc`. The download button is held in `saveTextView`, although it is an ImageView and not a text view. The Pictures directory path is just `f`. Anyone maintaining the video and save logic has to decode these names first. I want every name to say what the thing is, with behaviour unchanged, to match the naming cleanup going on elsewhere in the project.

The factory passed to `_adapter.AddFragmentView` takes four arguments, and the code uses them as an inflater, a parent container and, probably, saved state. They are currently named `i`, `v` and `b`, so the call `i.Inflate(Resource.Layout.page_layout, v, false)` tells the reader nothing. For video statuses the page creates a MediaController named `mc`, anchors it to the `CustomVideoView` and attaches it. The save handler finds `Resource.Id.downlodButton` as an ImageView but stores it in `saveTextView`. It then builds the "Pause It" folder under the public Pictures directory from a path held in `f`.

I'm doing this as a plain rename of locals and lambda parameters: `inflater`, `container`, `savedInstanceState`, `mediaController`, `saveButton` and `picturesPath`. I'm not restructuring or pulling helpers out of the closure, because the closure is meant to capture its own status per page, as the comment explains, and moving things around could change that. The resource id spelling `downlodButton` stays as it is. Fixing it would mean touching the layout XML and the generated Resource class, which goes beyond a local rename.

The edge case to watch is name collisions inside nested lambdas. The click handlers use `(e, s)` as their parameters, so `container` and `saveButton` don't shadow anything there, but I'll check that none of the new names clash with other locals in the same scope. The parallel renames in other files are independent and need no coordination. There is no behaviour to test, so a successful build and a quick manual check are enough. That check should confirm that a video page still plays from the play button and that save still creates and writes into the "Pause It" folder.